Syncing data and starting a live share both fail on the spot with "Entre na sua conta para continuar." whenever the app holds no local session. The service, not the client's local state, should decide whether these requests are allowed, and its answer should reach the caller.

Right now SyncAsync and StartLiveShareAsync each call RequireSession first. It throws InvalidOperationException when Current is null, so no request is sent. That makes the client's view of the session a gate in front of the service. When that view is out of step with what the service accepts, the user is blocked locally and never gets the service's real answer. I will drop both calls instead of refining the check, for example by also looking at a stored token, because any local rule would only guess at the service's own decision. With no callers left, RequireSession goes away too.

The edge case is Current being null. The request then goes out, and any refusal has to come back through CallAsync's error handling. I still need to check what that error looks like to the caller, and that CallAsync copes with having no session. The existing test that signs out and expects SyncAsync to throw no longer holds, so I drop that assertion. The signed-in sync call stays in the test.